The label-layout code relies on four internal helper types whose names are cryptic abbreviations or misspellings: a point comparer, a label angle comparer, a label link-length comparer, and a class that splits labels into 45-degree sectors. A reader cannot tell from a call site what a sort orders by or what the sector helper holds, and the misspelled "Lable" keeps spreading. I want these types to have clear, correctly spelled names that say what they compare or hold, with comments kept in step. Layout behaviour must stay exactly the same.

The arranging code sorts labels and points in many places. ArrangeCrossed, ReArrangeEnlarged, the crossing loop, and the four border helpers LastMoveDown, FirstMoveDown, FirstMoveUp and LastMoveUp sort by LableComparer. BackLbl sorts by LblLinkCmprr. The width and height calculation sorts points by ptsCmprr. LblsToCmprr buckets labels into the eight 45-degree sectors that ReArrangeEnlarged visits and BorderCorrection adjusts. The doc comments on these types explain them: one orders points by a single coordinate, one orders labels by link angle (raw or after rotation), one orders by link length, and one groups labels by sector. None of that comes through in the names. "Lable" is a plain misspelling, and "LblsToCmprr" reads as if it were a comparer when it is really a set of per-sector lists.

I'm going with a straight rename of the types and their files. LableComparer becomes LabelAngleComparer, LblLinkCmprr becomes LabelLinkLengthComparer, ptsCmprr becomes PointCoordinateComparer, and LblsToCmprr becomes LabelSectorLists. The classes are internal, so every reference should sit inside this assembly. That means I don't need to keep the old names as obsolete subclasses or aliases. A leftover shim would only keep the bad names alive. Using aliases per file would hide the problem rather than fix it.

The nested SortOrder enums keep their member names and values, so every call site keeps its exact meaning. Asc and Dsc still order by angle after rotation, and Ascending and Descending still order by the raw angle. The default constructors still pick Ascending for the label comparers and AscendingX for the point comparer. The link-length comparer's members stay named as they are, with the behaviour its comment describes: Ascending gives the longest link first. BackLbl's first sort takes element zero as lngth_MAX, and the later Descending sort runs after ResetLinks. That sequence stays as written, so a reader still needs that comment to follow it.

Besides the type references, several comments name these types and must follow the rename. These are the sector-loop note in ReArrangeEnlarged, the note in BackLbl about sorting before reading the first element, and the BorderCorrection summary about sector keys. The parameter types of BorderCorrection and the four move helpers change too. Their parameter name lTc is short for the old type name, but I'll leave it alone so this change stays a pure type rename. I still need to search the rest of the project for strings or reflection that use the old type names, such as resource keys, XAML or debug output. This is probably not an issue for internal helpers, but it's worth checking before I move the files.

Edge cases are few because no logic changes. Some things could go wrong anyway. An unrenamed reference in another file in the namespace would break the build, which would at least catch it. A comment left pointing at a name that no longer exists would be worse, because nothing flags it. I'll search for the four old identifiers afterward and expect no hits. I also want to confirm that the moved files keep their namespace declarations, so nothing silently lands in a different scope.

For tests, compiling is the main check. A useful behavioural pin is a layout test that feeds a fixed set of labels through the arrangement paths and asserts the resulting positions. That covers the crossed, enlarged and border-correction paths, and the output should match what the code produces before the rename. Small comparer tests can also lock down the orderings the comments describe. These are coordinate-only comparison for points, Asc and Dsc against rotated angle, and the link-length ordering, so a later rename of the enum members can't quietly change them.